The random time generator never returns 23:59. Every minute of the day from 00:00 through 23:59 should be possible, so that generated test data covers the whole day, including the final minute, without any gaps at the end.

Time() starts from DateTime.MinValue and adds InternalGenerator.GenNext(1439) minutes. The comment on it says this gives 0 to 1438 minutes, which suggests GenNext has an exclusive upper bound like Random.Next. If so, 1438 minutes is 23:58 and the last minute of the day can never appear. The fix is to pass 1440, the number of minutes in a day, so the range becomes 0 to 1439 and ends at 23:59. I'd rather fix the argument than add a minute afterwards, because that would shift the range to 00:01–23:59 and drop midnight instead.

The same exclusive-bound off-by-one runs through the list pickers that pass Count - 1, and through the lorem word picker. Those are being fixed alongside this, so the convention stays consistent. I should update the doc comment too. A test should call Time() many times, or use a seeded generator, and check that every result stays on the first day, that 00:00 is possible and that 23:59 actually occurs.